Lesson builds show their title and then ask for their dressing room, but that room never opens under the test harness. The avatar customisation at the start of every lesson build is therefore untested. That covers choosing clothes and colours, saving the avatar, reverting it, switching gender, and leaving for the first lesson or the showcase. The guitar build's body-texture picker is untested too. The colour-swatch overlays also look wrong: every overlay draws on top of the first swatch instead of over its own swatch. Both dressing rooms should open and behave as they do on a device, and the overlays should line up with their swatches.

Today the title of a lesson build logs "LoadingManager: ReplaceSceneAsync DressingRoomRecorder", or DressingRoomGuitar for the guitar build, and then stays on the title. No scene builder is registered under either name. StartTests depends on this: it asserts that loadedLevelName is still TitleiOSRecorder after a second. So does FrameworkTests, which runs the default build to get a flat camera for its button test. Nothing exercises DressupUI, CharacterOptionUI, ColorPalleteUI or GuitarTextureChanger.

I plan to register both names with one DressingRoom(guitar) builder that sets up the real components. That means an orbiting perspective camera, DressupUI with its category icons and option pictures, the option window, and the palette with its swatch and overlay art. The guitar variant adds a Guitar model with a body material and a GuitarTextureChanger that cycles three bodies. I prefer driving the real UI to stubbing the scene. A stub would only prove that the load request happens, and the point is to cover the saving and loading logic in these components.

Registering the rooms changes what other tests see. A lesson build now moves on from its title almost at once. StartTests therefore has to check early, at 0.05, and read the title from the ReplaceScene line in the output instead of loadedLevelName. FrameworkTests needs to pin a build and scene that stay put, StandaloneEcho with PAG_Opening. In MenuTests, a scene that now actually loads closes the menu, so the loop has to reopen it before the next button.

The overlay problem sits in DressupUI's palette drawing. Each swatch overlay is drawn at y, while the swatches step down by i * (hi + perColorSpacing). Every overlay therefore lands on the first swatch, including the second one on the shoes. The fix is to give the overlay the same offset as its swatch. A test can pin this by comparing the y positions of all "Swatch" controls with those of all "SwatchOverlay" textures.

The new LessonTests cover the flow end to end. The first test starts from a fresh lesson build and expects DressingRoomRecorder with female_shirt worn. It picks the blouse, which should replace the shirt and wear FDD835 in _Color1. It then taps the shirt's first swatch at (205, 295) and the fourth palette colour at (422, 310), expecting 43A047. Pressing Done should write "shirt|female_shirt_blouse:_SkinColor=E0AC69:_Color1=43A047" into GeneratedCharacter and replace the scene with LessonL00_IntroIntro_001. Reopening the room should log "Successful avatar load" and keep the colour.

The remaining tests cover the edge cases. Pressing IconHead on a saved female avatar should switch to male and wear male_shirt. Revert should restore the saved string exactly and bring back female_skirt. With both EarnedCert and EarnedCert2 set, Done should push ShowcaseRecorder instead of starting a lesson. The guitar body should start red, go to sunburst on one tap, and wrap back to red after three, leaving GuitarTextureIndex at 0. A saved avatar naming an element that no longer exists, such as cape_of_doom, should log "Exception loading save" and fall back to the default avatar, not break the room. I will probably need to check that the recorded colour hex values come out in the same form Colorx.ToHex produces.